A VRT project that has a boundary layer stored with it should keep that boundary when it is opened and saved again. Today nothing confirms this. The Save As scenario never covers a project whose record points at a boundary layer. If a plain reload and save dropped or changed the boundary, users would lose the paddock outline behind their prescription without noticing. The round trip needs a check.

The Save As scenario creates "Autumn urea", saves it onto another paddock, and prints the FieldID and the VRTProjects count. The Fact reads that output line by line. No step in it gives the project a BoundaryLayerID, so a loss of that column on a load-then-save cycle would go unnoticed. DBVRT.Load and DBVRT.Save have to carry the value through the VRTProject object. That path has never been exercised with a non-empty value, so I can't assume it works.

I'll extend the same scenario instead of writing a new one, because the project and the "Boundary" layer row already exist there. I look up that layer's LayerID and set BoundaryLayerID directly with an UpdateQuery. Then I reload everything through DBGeneric.Load and DBVRT.Load, using the project's stored ProjectID, and save the loaded object fetched by vrt.UID. The scenario prints whether the stored BoundaryLayerID still equals the layer id. The Fact asserts that the new fifth output line is "True". The existing four lines come first, so their positions don't change. Writing the column directly keeps the check on load and save, not on any UI path that sets a boundary.